The "Весы" tab on the Settings page shows the scale settings, but there is no way to search for a connected scale from there. The operator has to know the connection details and enter them by hand. We want a way to find the connected scale from this tab. The tab should then show the found scale, so a Tenso-M can be set up without guessing.

Today XtraSettingsControl builds the "Весы" tab through XtraTabControlIntegration with only the IScalesSettingsPresenter page. The scale auto-detect presenter, IScalesAutoDetectPresenter, already exists and probably saves a found scale into the settings. So I'll put a "Найти весы" button docked at the bottom of that tab page, and its click runs the auto-detect presenter. The open settings view would not pick up the newly saved scale on its own. Rather than add a refresh path to the settings presenter, I close the current IView children of the page and integrate a fresh IScalesSettingsPresenter view, then run it so it reads the saved settings again. The button itself is not an IView, so it survives that swap. Separately, the page can be shown before the main form initializes services, so I call ServiceProviderExtensions.InitializeAsync before enumerating printers.

The test should pin down the whole path. It starts a TensoMScaleServer on a TCP port and stores ScalesSettings pointing at it. It selects tab 1, waits for the settings view, clicks the button, and waits until the view's ScaleId equals the Tenso-M plugin Guid. The search dialog, "Поиск подключенных весов", must stay open while it works, so the dialog handler returns DialogResult.None for it and OK for the other dialogs. The test also asserts that the message "Обнаружены весы Тензо-М." appears.